Submitting a secondary-school course change application is broken in three ways. An unknown process number is not rejected with "Número de processo inválido" and goes on as if a student existed. The application line carries the group's internal school code, not the MISI school code the central service expects. The send uses the controller's year, not the application's. All three must be right, or the central rejects or misfiles the application.

Today the controller builds a `DALIDENT.IdentAluno` by number, filtered by `NumeroProcesso`, and then checks `aluno Is Nothing`. A constructor never returns Nothing, so that check never fires. When no row matches, the object is probably just left new, so `IsNew` is the right test for "not found". When the application line is built, `linha.CodigoEscola` gets `codigoEscolas` straight from the grouping. That value is the local id of the school within its group. The central expects the MISI code, which the code can reach by loading `DALIDENT.EscolasAgrupamento(codigoEscolas)` and taking `CodigoEscolaMISI` as an Integer. I still need to check what that gives for a school with no MISI code set.

The call to `CentralCandidaturasService.EnviaCandidaturasV2` passes `AnoLetivo`, which seems to be the session year. It already sends `Candidatura.CodigoMunicipio` and `Candidatura.CodigoAgrupamentoMISIEnvio`, so the year should also come from `Candidatura.AnoLetivo`, the same year the line already uses. This matters because the menu runs with the school's current year (2020) while the central's applications are for 2021. Tests should cover three things: an invalid process number returns the error, the school code sent to the central is the MISI code, and the send uses the application's year while the 10th-year window is open.